When a character has several selected skills, stopping bullets does not stop all of them. Only the last skill's shooting coroutine is stopped. The others keep firing after StopBullets is called or the quiz-category path runs. Stopping should halt every skill's shooting coroutine that was started, so no stray bullets appear once the panel has been told to stop.

In the loop over skillList, each iteration starts StartShootCharacter2 and stores the enumerator in the single field ie_StartShootCharacter, overwriting the previous one. The comment there says as much: only the last started coroutine is kept, so StopBullets can only call StopCoroutine on that one. Any earlier skill coroutines are orphaned and keep running until they finish on their own.

I'll keep every started enumerator in a list field next to the existing one. Both stop sites will loop over the list, call StopCoroutine on each entry, then clear the list. I could call StopAllCoroutines instead, but that would also kill unrelated coroutines on this panel, which this code probably doesn't want. I'm leaving the single field and its existing stop logic in place, so anything else that reads ie_StartShootCharacter still sees the last one. Calling StopCoroutine twice on that last enumerator should be harmless. Clearing the list after each stop matters: without it, the list grows every time skills are started, and it would keep references to finished enumerators. Stopping a coroutine that has already completed should be a no-op.

A test should start shooting with two or more skills, call StopBullets, and confirm that no skill keeps spawning bullets afterward. It should do the same through the QuizCategoryEnable path. It should also confirm the list is empty after stopping, and that restarting and stopping again behaves the same way.